When the game is played in Japanese or Chinese, nothing checks that the collection book shows each entry's name in that language and in the font for that language. A wrong font can render the text as blanks without anyone noticing. A test is wanted that covers this for both languages.

The test host's scene dump already lists a Text component's string and whether it is shown, but it says nothing about which font the text uses. That means a test can catch a wrong name but not a wrong font. In the dump writer I'll print " font=" followed by the font's name whenever the Text has a font. Font names are plain identifiers such as font_JPN, so they read easily in assertions.

For the test, I loop over JPN and CHN. For each, I start a Play with the "--language" option and a save in which isGet0 is 0 and isGet1 is 1, so the second entry is owned. I open the book through main_icon03, tap zukan_obj1 and look at ZukanTextGrp. Then I assert the exact zukan_name_text line at (0, 40): the localized name followed by font=font_ plus the language code. This pins down both the text and the font.